The alarm event log request message is built with the type VB20Type.AlarmEventLogRequest, a name the VB20 type set does not use for that message. It should carry the same alarm event log type as its V3 and V4 responses, so the VB20 messages build and agree on their types.

Today the constructor of AlarmEventLogReqVB20MsgV1 passes VB20Type.AlarmEventLogRequest to the base, with version 1 and the message id. The V3 and V4 response classes are being moved from that same request-named member onto VB20Type.AlarmEventLog. Elsewhere the VB20 constructors are being moved onto members named for their message, such as SetHostAndWtcInfomation and AlarmOutputStatus. So the type for the alarm event log family is probably VB20Type.AlarmEventLog, and the request is probably told apart from the responses by its version number. I switch the request to AlarmEventLog and leave the version and fields alone. Adding an AlarmEventLogRequest member back to the enum would only keep a second name for one type alive.

The using for the ExtensionMethods namespace also looks unused in this file, so I drop it. That still needs a compile to confirm, because it could be supplying extension methods for writing the DateTime fields. A round-trip test should check that a request built from a start time, end time and message id parses back with the same type, version and times. It should also check that the request is not mistaken for a V3 or V4 response.